When the installer connects to a unit, it sets the messaging version, but this only changes the framing of readers and writers. Jobs keep building messages in the routed-message format they already used. For a V2 unit they can then build V1 messages while the writer frames V2, or the reverse. Setting the version should also decide which format jobs build messages in, so the two always agree.

Today SetVersion stores the version and does nothing more. Readers and writers created afterwards pick up that framing, and existing ones keep what they were built with. Jobs build their messages through ESeriesRoutedMessageFactory, and that factory is never told about the version, so its format can differ from what the writer expects. I am switching the factory inside SetVersion. Callers already call it before making the unit's IESeriesNfcDevice, for example with SetVersion(UnitInfo.Models.GetMessagingVersion(model)), so adding a second call site for the factory would only invite drift.

The edge case is the input. SetVersion accepts any value without checks, and the writer and reader treat 2 as V2 and anything else as V1. So I pass 2 when the version is 2 and 1 otherwise, which makes the factory follow the same fallback. The Pelvario.DeviceInstaller.Services.AppSettingsConfig using appears to be unneeded here and can go. A test should check that SetVersion(2) puts the factory on V2, and that 1, 0 or 5 put it on V1.